The localization classes keep their state in two protected fields named `_cl` and `_lt`. From those names alone you cannot tell that one holds the active language table and the other maps language keys to tables. Anyone reading or subclassing `ILocalization` has to trace the usages to work this out. The fields should have self-describing names, and behaviour should stay exactly as it is.

`ILocalization` declares a protected `LanguageTable _cl` and a protected `Dictionary<string,LanguageTable> _lt`. `Localization` creates the dictionary in its constructor and adds each parsed language under `Lang.key` in `PopulateLanguageData`. `SetLanguage` looks up `_lt[key]` into `_cl`, and the `CurrentLanguage`, `LanguageKeys` and `LanguageTables` properties read straight from those fields. The logic is fine; only the naming is the problem. I'll rename them to `_currentLanguage` and `_languageTables`, matching the public properties they back.

I'm not touching the properties, method signatures or the dictionary lookup. `SetLanguage` still throws on an unknown key as before, because the indexer is unchanged. I'm also not turning the fields into private auto-properties: that would change the protected surface that subclasses may rely on.

Because the fields are protected, any other subclass of `ILocalization` elsewhere in the project that touches `_cl` or `_lt` will stop compiling. I still need to search for those. A successful build of the whole solution is the main check. A small test should populate two languages, call `SetLanguage`, and confirm that `CurrentLanguage`, `LanguageKeys` and `LanguageTables` return the same results as before.